The simple scarf classification always measures against the tool's own stored beam and its own tool sides, whatever the caller hands in. So it cannot be run against a different beam geometry or a chosen set of sides, for example to check a variant or a reduced side list, without mutating the tool first. The classification should use exactly the beam and sides the caller supplies.

Today the classification routine feeds `this.BeamQuader` into `m_classification.Calculate` and `this.ToolSides` into `AnalyzeForAllSides`. That helper then builds one `ClassificationSimpleScarf` per side on `coordSys.VecZ`, collects them in the engine, and calls `engine.Analyze(this.BeamQuader, typeOrder)`. The beam is hard-wired twice: once in the caller and once inside the helper. Even if a caller had a different quader or side array in hand, it would be ignored. I want `qdrBeam` and `arSides` to flow through, and the helper to take the quader as a parameter instead of reaching for the field. That way the pre-calculation and the engine analysis always see the same beam. Passing only the sides would leave the helper silently analysing against `BeamQuader` while `m_classification` used the supplied one, which is exactly the mismatch I'm trying to remove.

The calling method needs `qdrBeam` and `arSides` available, probably as parameters. Its signature and every call site still need a look so that existing callers pass `BeamQuader` and `ToolSides` explicitly and keep today's results. The engine is created fresh per run, so nothing carries over between calls with different inputs. An empty side array still reaches the fallback the existing comment describes. A test should classify with a quader differing from `BeamQuader` and confirm the result follows the supplied beam. It should also check that passing the tool's own beam and sides reproduces the current classification.